Downloading and installing a game package has two problems. A cancelled download still registers the game as installed and fires the finish callback. Zip archives that contain folders fail to extract into their nested paths. The multi-line download wait loop also keeps spinning after the user cancels. Cancelling should leave nothing registered, and nested archives should extract cleanly.

Right now, in the completion path, the else branch runs whenever there is no error. It calls GameInfo.GameMgr.Add_Game(vLang, vKind) and then vEVT_Finish, without checking mIsCancel, so a cancelled download is recorded as a finished game. I'm narrowing that branch to else if (!mIsCancel). That way a cancel produces neither the error callback nor the finish callback. Whatever the cancel path does for cleanup or UI probably needs a look so it still gets notified some other way. The wait loop over mMultiLineDL only breaks once mNowSize reaches TotalSize. After a cancel, the size never gets there, so I'm adding mIsCancel to that break condition.

In extraction, the loop goes straight to checking File.Exists(zPath) and writing the file. A directory entry gets handled as a file, and a file under a folder that hasn't been created yet probably fails. I'm skipping directory entries after creating them, and creating the parent directory of zPath before writing any file. CreateDirectory is idempotent, so repeating it is harmless. Tests should check that an archive with nested folders extracts completely. They should also check that cancelling mid-download ends the wait loop and never calls Add_Game.